Resizing, zooming, repainting and printing the timetable graph steadily uses up GDI resources. Every repaint creates new pens, brushes, fonts and string formats that are never released. Printing leaves a bitmap behind, and the settings path leaves graphics objects open. After long use this can exhaust GDI handles and break drawing. There is also a logic slip in `NastaveniGrafikonu`: calling it with a zero zoom ratio should only report the current width, height and ratio and change nothing. Today it can instead apply the passed size and set the ratio to zero.

The drawing code allocates GDI objects freely. `Vykresleni` builds six pens on every call (`peroMrizkaHodina` through `peroRamecek`) and stores them in fields, overwriting the previous ones without releasing them. Train number labels in `PopisekVlaku` create a fresh `SolidBrush` for every `DrawString`, including one per character in the angled loops. They also create a `Font` and a `StringFormat` that are never released. `VykresliPrijezdOdjezd` does the same with a font and a brush per time label. The background fills use `new SolidBrush(Color.White)`. Printing creates `panelBmp` and never disposes it, and `NastaveniGrafikonu` calls `panelGrafikon.CreateGraphics()` twice and leaves both open. All of this relies on the finalizer, which is too slow for the repaint rate here.

For the locals the fix is simple. I create one brush from `peroCara.Color` and one of each font at the top of `PopisekVlaku` and `VykresliPrijezdOdjezd`, reuse them in every branch, and dispose them, along with the `StringFormat`, at the end. For the white fills I switch to the stock `Brushes.White`, which must not be disposed. That gives no allocation and no cleanup to get wrong. `peroCara` is released at the end of the method that draws the trains. I still need to confirm that it is created locally there and not passed in from somewhere that keeps using it. `panelBmp` is disposed right after `DrawImage`.

The grid pens are harder, because they are fields that other drawing methods probably read after `Vykresleni` has set them up. A `using` block or disposing at the end of `Vykresleni` risks releasing a pen something else still needs. So I release the previous set at the start of the next `Vykresleni`, just before building the new ones. On the first call the fields are null. All six are assigned together, so a null check on `peroRamecek` is enough to guard the whole group. The `barvaPisma` setter gets the same treatment: dispose the old `brushBarvaPisma` before replacing it. That assumes the brush is always initialised before the setter can run, which I still need to check against the constructor.

In `NastaveniGrafikonu`, the second `CreateGraphics` call is plainly wasteful. One `Graphics` in a `using` block handles both the clear and the redraw and is released at once. That is the natural place for `using`, since its lifetime is clearly scoped.

The real bug is the guard. It tests `pomerZvetseniSirka`, the stored field, instead of the `pomerZvetseni` argument. A caller passing a real width and height with ratio 0 expects a read-only query. Because the field is nonzero, the else branch runs instead. It stores the given width and height, sets `pomerZvetseniSirka` to 0 and repaints. Checking the argument makes any zero among the three inputs mean "query". The method then returns the current values through the refs and changes nothing.

The existing UI test already reads the settings through a zero-filled call. I want it to also call with width 900, height 500 and ratio 0, and assert that all three refs come back equal to the original settings. This pins the query semantics. The following zoom-button assertion then shows that the stored state was not changed by that call. The resource changes have no visible effect to assert on, so I rely on the drawing tests still passing to show that nothing was disposed too early.